Two problems with the pedestrian AI controller. Assigning null to the target property unsubscribes from the old target's death event but leaves the old target in place, so the NPC keeps chasing or fighting it. The push-car cooldown shares a timer with other logic, so it can end early or late and corrupt that other timing. Both should behave predictably.

Today the target setter calls ChangeTarget() and then, when the value is null, simply returns. That drops the death-event subscription, but fightHandler.targetTF keeps pointing at the previous transform. Any code that reads the target still sees the old one, and nothing will ever tell it that target died. The comment says null clears the subscription, yet callers probably expect it to clear the target too. So in the null branch I set fightHandler.targetTF to null before returning, and I update the comment to match. Non-null values keep their current handling: a transform without a living ILifeControl still leaves targetTF unchanged.

The push cooldown adds TimeManager.TimeDeltaTime to count, which the class also uses elsewhere. It never resets it, so a second push can fire at once, and the push timing and the other logic interfere with each other. I'll give it its own field, pushCount, and reset it to zero when the 2.5 s threshold is reached. Tests should confirm that assigning null leaves the target null, and that each push lasts a full 2.5 s independent of count.